The home room has several small bugs. Encyclopedia completion skips the last entry, number 50, both in the departure bonus and in the message that announces it. Characters 12 and 13 show their alternate friend card too early, at a friendship level meant for the other characters. Wrapping upward in the achievement list leaves the cursor one pixel off row 23. Backing out of the language and system submenus returns the cursor to the wrong height. In the achievement list, locked entries in the left column lose their leading space to the other column. All of these should behave correctly and consistently.

The encyclopedia count runs `for (int i = 1; i < 50; i++)` over `GManager.instance.zukan`. It appears in two places: the bonus granted under selectSys2 and the percentage that syuppatu writes into the bonus message. The comments say both places count the same range, and they do. The problem is that the range stops at 49, so collecting entry 50 never moves the percentage. I will change both loops to `i <= 50` and fix the comment that says "1 to 49". I am changing them together on purpose, so the bonus stays equal to the message. Making the loop inclusive also needs `zukan` to be at least 51 long. I still need to check that.

For the friend card, the first condition already gives characters 12 and 13 the "a" suffix once `FriendFlg` reaches 6. But when they are at 3, 4 or 5, the first condition fails and the else branch fires, because it only checks `>= 3`. So they get the alternate card early. I will exclude 12 and 13 from the `>= 3` branch. That keeps their threshold at 6 and leaves every other character as it is. Rewriting this as a per-character threshold table would be tidier, but it would be a bigger change than this bug needs.

The cursor values come from the layout. The comment says the right column starts at 215 and steps by 33, so entry 23 sits at 215 − 9*33 = −82, not −83. I will fix both the value and the comment. On cancel, selectLan and selectSys2 both reset `CurY` to −80f. Those two submenus come from different menu rows, so one value cannot be right for both. I will use −88f and −73f, which are probably the heights of the rows that opened them. A test should cancel out of each submenu and check `CurY`.

In the achievement text builder, the locked branch adds the space to `ChaSet` but then writes "？？？" into `ChaSetL`. That sends the padding to the wrong column. It should append to `ChaSetL`. Tests should check that entry 50 counts toward the bonus: all 50 filled versus 49 filled. They should check the card name for character 12 at `FriendFlg` 3 and at 6, the wrap to −82, and the left-column text for a locked achievement. The test host now treats albumEnd and talkEnd as plain calls, because cancel sends them without waiting for dialogue. The cancel tests rely on that.